When a product is added to the on-sale grid, whether it is only shown or newly created, the grid can select the new row as it is inserted. The selection handler on the on-sale form then reads the row's product id while the row is still empty, so the selection fails or picks up nothing. The added row must already carry its values when it is selected.

Right now both the MODECONSULT path and the MODEAJOUT path call grid.Rows.Add with the values from ligneGrille(produit). Inserting a row can select it, and FrmProduitEnVente.gridXtEnVente_SelectionChanged reads the id from the selected row. With this Add overload that handler probably runs before the cells are filled, so it sees an empty id. The likely case is an empty grid, where the first row becomes the current one. Adding the row first and filling its cells afterwards would not fix this, because the selection event would still come first.

So I build the row before it is inserted. I clone grid.RowTemplate and call CreateCells(grid, values), which fills the cells from ligneGrille. Then I add the finished row with Rows.Add. The cloned template keeps the grid's row style. I put this in a small helper and use it on both add paths so they stay the same. MODEMODIF and MODERELOAD replace an existing row, so they don't need it. A test should add a product to an empty grid and check that the selection handler reads that product's id, not an empty value.